The application's mode list now separates transmitter and receiver modes by product family, C3 and MPP. This file still checks for the old transmitter mode names. It needs to follow the new modes so that either transmitter family does the same work it did before:

- pick the transmitter decoder,
- append the transmitter coil type to raw packets,
- fill the saved packet header from the transmitter settings.

Receiver modes must keep using the receiver path. Without this, transmitter captures can be decoded, tagged and saved with receiver settings, or the code no longer builds against the updated mode list.

Today this code branches on `FWAppObj.FWHost.AppMode` in several places, mostly asking whether the mode is `QITPT` or `QITX`. If it is, the constructor takes `m_qImessageDecodeEngine` from `qiApiLib_TPT`; otherwise it takes the one from `qiApiLib_TPR`. Every other mode falls to the receiver side, QIPro probably included. The same test decides several other things. It picks whether the coil-type byte appended to each raw packet comes from `ElteNor.QIHelper.SelectedcoilTypeinFW` or from `LordeLix.QIHelper.SelectedcoilTypeinFW`. It picks whether the packet header takes `EnabledCustomModeTPT` and `QIAppmodeTPT` from the `ElteNor` helper. In the reset routine, a check on `QITPT` alone decides whether `ElteNor.QIHelper.ResettingChartModel` runs.

The need comes from the mode list itself. Other code that moves with this now speaks of `C3_TPT`, `MPP_TPT`, `C3_TPR` and `MPP_TPR`. One of those places replaces a plain `TPT` check with `C3_TPT` or `MPP_TPT`, and a plain `TPR` check with the two receiver modes. The test setup builds a `Host` with "C3:TPR" and sets `AppMode` to `C3_TPR`. The `QITPT` and `QITX` names here are probably gone from the enum, so this file will not compile. If they remain, they no longer describe the modes the host actually runs in, and transmitter sessions would quietly take the receiver branch.

I map the two old transmitter names one-to-one onto the two new transmitter modes: `QITPT` to `C3_TPT` and `QITX` to `MPP_TPT`. Each condition keeps the shape it already has.

I could fold the test into a single "is transmitter" helper. That would remove the repetition, and the code invites it. But the companion files spell the pair out inline, so staying consistent keeps the change mechanical and easy to check. I also leave the two `DecodeCClineInfo` branches alone. Their comment says they make the same call, since the decoder is already fixed in the constructor. Tidying that is a separate cleanup.

The reset routine needs care. It only ever checked `QITPT`, so I map it to `C3_TPT` alone and keep its existing scope. Whether MPP transmitter mode should also reset the `ElteNor` chart model is a separate question that still needs a look; I won't widen it quietly here. I also keep in mind that the decoder is chosen once, from a shared engine, in the constructor. That timing is unchanged, so the mode in force when the object is built still decides it.

Elsewhere, the other files handle their own `TPT` and `TPR` checks. Calls to `StaticHelpers.GetCurrentClassMethodName` now pass `null`, which points to a signature change there. Any remaining references to the old mode names across the project still need a search, so nothing is left comparing against values that no longer exist.

A test should do four things:
- Set `AppMode` to each of `C3_TPT` and `MPP_TPT` and confirm the constructor picks the TPT library's decode engine. Then do the same for `C3_TPR` and `MPP_TPR` and confirm the TPR one.
- Check that the byte appended after the raw packet data comes from the `ElteNor` helper in both transmitter modes, and from the `LordeLix` helper otherwise.
- Check that the packet header's `EnabledCustomMode` and `QIAppmode` come from the TPT helper values in transmitter modes.
- Check that the chart-model reset runs for `C3_TPT` and not for the others.